When a client connects, the "[客户端连入]" line is logged only after the client is set up and pooled. So the connection-count warning, and possibly the client's own activity, can show up in the server log before its connect entry. The connect line should be logged as soon as the socket is accepted.

Right now DoAcceptSocketCallback first returns early if the server is closed. Otherwise it builds a RemoteClient, calls Init(socket, this), and takes the _clientPools lock, where it may log the "[警告]" connection-count warning. Only after all that does it log the connect line with socket.RemoteEndPoint. Init probably starts the client's I/O, so messages from that client, or even its disconnect, can be written before we ever log that it arrived. If the peer drops quickly and the socket gets closed, reading RemoteEndPoint that late may also fail, though I'd still need to check what Init does to confirm that.

The simplest fix is to log immediately after the closed-server check, while the freshly accepted socket is untouched. I'd rather not move the log into Init or inside the lock, because that would tie logging to pool bookkeeping. The client setup and the warning logic stay the same. A test should connect a client and check the log order: the connect line comes before any warning and before any log from that client.